When someone types a wrong password into the calibration program's password prompt, or a wrong old password into the change-password dialog, the dialog should refuse it and stay open so the user can try again. A correct entry should close it with OK. Today the tests only read the dialog's result after pressing OK, so they cannot tell a dialog that stays open from one that starts closing on a refusal. The tests should catch that case.

The login test enters "wrong" and then "secret" into PromptPasswordForm and records "accepted" or "refused" only from form.DialogResult. SetPassword returns a plain bool taken from the same property, and it presses Cancel when that is not OK. A refusal is recognised only because the click handler sets DialogResult back to None. Meanwhile the OK buttons themselves are declared with DialogResult.OK in the designer. That setup depends on the handler undoing what the button already asked for, and a form that has started closing would still look "refused" to these tests.

I am moving the decision into the handlers. Both OK buttons get DialogResult.None. PromptPasswordForm sets DialogResult.OK in the branch where the password matches. NewPasswordForm sets it after showing the PasswordChanged message. I considered a different route: keep the button result and cancel in a FormClosing handler. I am not taking it, because it splits one rule across two places and still lets closing begin on a refusal.

On the test side, each WhenShown callback subscribes to FormClosing and sets a flag. The login test then records "closed" when a refusal triggered closing. SetPassword becomes bool?: true when accepted, false when refused with the dialog still open, and null when it closed on the refusal. The cleanup still runs whenever the result is not true: it disposes the pending message-box answer and presses Cancel. The tests should pin down that the first try reads "refused", never "closed", and that the second try reads "accepted". Callers of SetPassword probably compare against true or false, so they still need a look after the return type changes.